The data-access code that builds SQL for the [User] table has picked up clutter that makes it harder to read and review. Constant SQL prefixes such as "update [User] set " and "select * from [User] where " are run through string.Format with no arguments. Some methods also declare a local, assign it once and return it straight away. I want this tidied so each query reads plainly, with no change to the SQL text sent to the database or to the results returned. The same cleanup is happening across the other data-access classes, and this file should match them.

In this class four state-changing methods (the delete-style update that sets state=2, the one that sets state=1, ModifyNew, and the restore that sets state=0) build their statement the same way. It concatenates string.Format("update [User] set ") with a second string.Format that carries the real placeholders. The query builders also append string.Format("select * from [User] where ") to a StringBuilder. A string.Format call with no arguments just hands back its format string after scanning it for braces, and these literals have no braces, so each call is noise. It suggests a substitution that never happens and makes a reader look for missing arguments.

The fix is to use the literal directly: "update [User] set " + string.Format(...), and sb.Append("select * from [User] where "). Because the literals have no braces, the resulting text is identical byte for byte, trailing space included. That matters here because the second fragment starts right after "set ". I considered folding the prefix into the second format string, which would save one concatenation. I am not doing that. Keeping the two pieces separate keeps the edit small and obviously equivalent, and it matches the cleanup going on in the sibling classes. I am also keeping the placeholder numbering exactly as it is. That includes the {2} argument passed to the dateNull branches, which those format strings never reference. Only the prefix changes, so the condition on item.update_timeNet == CState.dateNull still decides whether update_timeNet is written.

In the method that builds its update with sbUpdate, there is a local string sql = "" that is later assigned sbUpdate.ToString() and passed straight to CDB.HandleDB. I will pass sbUpdate.ToString() directly and drop the variable. ModifyNew and the restore method still assign sql on both branches, so those locals stay. I am leaving the AppendFormat calls that take "," + GetPair(...) as their format string alone in this pass. They work differently, because GetPair output becomes the format string itself, and changing them is not a neutral rewrite. That probably deserves a separate look.

The other data-access classes are getting the same cleanup at the same time. That includes no-argument string.Format calls around "delete * from [TUserInfo]", "select board_id from TBoard ...", the "where 1=1" and isupdate=False selects, and temporaries that are only returned. Nothing in this file depends on those edits. Keeping the style consistent across the layer is the point, so I will check that no argument-free string.Format remains on the [User] paths here.

There are a few edge cases to keep in mind. Removing a no-op string.Format call could only change output if the literal held braces, since brace-free text can never throw a FormatException. These literals have none. The inner string.Format calls keep their argument lists untouched, including SqlText on guid and listiduid and the Replace("'", "''") on content, so escaping behaves the same.

A test should check that the produced SQL is unchanged. For each state method, once with update_timeNet equal to CState.dateNull and once with a real date, the statement passed to CDB.HandleDB must equal what the current code produces. The state value (2, 1 or 0) must be the same, and update_timeNet must be present only in the non-null case. For the select builders, the query text, including the create_time/update_time range and the state filter, should match as well. The return values from CDB.HandleDB should pass through as before.